Downloads don't tell anyone when their state changes or how far along a transfer is. Per-download and manager-level subscribers want to see each state transition with its previous and next state, plus fractional progress while bytes arrive. This lets UIs and callers track downloads as they run instead of polling.

Right now the `State` setter in the download class stores the value and raises only the generic `Changed` event. Listeners can't tell what the state was before. There is also nothing that reports progress as data streams in. I'll capture the previous state in the setter and raise `StateChanged` after `OnChanged`, carrying `Download`, `PreviousState` and `NextState`. I'll also add a public `OnProgressChanged(double)` that raises `ProgressChanged`. It has to be public because the manager's download loop calls it through the interface, which gains that member. The manager forwards each download's `StateChanged` to its own `DownloadStateChanged`. It sets `InProgress` after `Starting` and reports progress from the `Content-Length` header, because the stream length isn't reliable for network streams.

Ordering matters. Setting `State` before `File` or `Exception` should mean continuations on `AwaitAsync` already see `Succeeded` or `Failed`. A test should pin the exact transition sequence: `Starting`, then `Pending>InProgress`, then `InProgress>Failed` or `InProgress>Succeeded` for each download. It should also check the state the `missing` and `high` tasks see at completion. Finally, it should check that progress for a download reports more than one value and ends at 1.0.